The monthly game-event logic is hard to follow because of cryptic local names. In the disaster and riot handling, the per-city loss rate is held in a variable called `a`, and the loop that records event types on affected cities uses `c1`. The explanatory comment also has to lean on that single letter. Anyone reading or tuning disaster and riot balance has to work out what these names mean. The wanted outcome is descriptive names and a clear comment. Game behaviour must stay exactly the same: same losses, same truncation, same recorded event types.

Today the Snow branch gets a float from CoreMethod.Event_DisasterLossRate(c) and stores it in `a`. It then subtracts `(int)(stat * a)` from Commerce, Farm, Population and Rule, and subtracts `(int)(AntiDisaster * (0.1f + a))` from anti-disaster. The Riot branch does the same with Event_RiotLossRate. There the extra 0.1f goes to Rule, and AntiDisaster takes the plain rate. The comment describes the loss as "rate a truncated toward zero", which only reads well if you already know what `a` is. Earlier, the loop that adds e.Type to each hit city's CityEvents names its variable `c1`. Nothing else in that loop uses `c`, so `c1` says nothing a plain `c` wouldn't.

I'm renaming `a` to `lossRate` in both branches and `c1` to `c`. I'm also rewording the comment to say each stat loses lossRate of itself, truncated toward zero, and keeping the 0.2 / Commerce 155 / 31 example. I considered pulling the repeated subtractions into a helper, but the two branches differ in where the extra 10% lands, and that is a structural change. This task is only about readability, so names are enough.

Each `lossRate` is declared inside its own foreach block, just as `a` was, so the two same-named locals don't clash. Renaming `c1` to `c` is fine only if no other `c` is in scope at that point. The compiler will reject a shadowing conflict, so a build is enough to check that. The same kind of cleanup fits the general-handling code, such as the parameter and locals in Follow and the level-up path. No test should change. Any existing checks on disaster and riot losses, such as the truncated 31 from Commerce 155, should still pass unchanged.